Clicking a sortable column header in the grid always sorts ascending when the grid is rebuilt on every request. Clicking the header of a column already sorted ascending should sort it descending, so users can sort both ways whether or not sort state survives between requests.

Today the header link posts back "sort:" plus the field key. The "sort" handler looks the key up in Fields, then Columns, and starts with Ascending. It then walks sorting.SortedColumns looking for that column already sorted Ascending, which probably flips the direction. That only works if SortedColumns still holds the previous sort when the postback arrives. A grid built fresh on each request has lost it, so every click lands on Ascending. Reading the direction from server state is the weak point. The renderer does know the current sort when it draws the header, so I'll have it append ":desc" to the argument when the column is drawn ascending.

The handler then strips that suffix (five characters) before the key lookup and starts from Descending when it is present. I keep the SortedColumns loop so grids that do keep state still toggle. A null value stays null, so the lookups still fail and nothing happens. A field key that itself ends in ":desc" would be misread. Tests should pin down two things. First, a header for an ascending column renders the suffix and other headers don't. Second, posting "key:desc" with empty SortedColumns sorts that column descending.